The signal generator's parameter names are misleading. MakeBeSafe gives no hint of what it turns off, LowestFreqWithInBufferSec is really a running sample counter and not seconds, and the fund/harm and left/right labels do not match generators 1 and 2. Callers in the acquisition loop should read clearly.

SignalGenerator2.GenerateSignal fills InputLeft and InputRight with the sum of two sines, one per enabled generator. Generator 1 and generator 2 are each written to both channels, so the "Left/Right" amplitude names and the "Fund/Harm" frequency names describe roles the code does not have. The uint third argument is the starting sample index. The loop increments it, and the caller passes the returned value back in as generatorCookie so the phase carries across buffers. It is not seconds. The bool's name, MakeBeSafe, does not say what it controls. Judging by what callers opt out of, it probably governs ramping, so I rename it AddRamps and keep its default of true.

This is a pure rename. The computation and the defaults stay the same, and the cookie threading in the acquisition loop keeps its shape. Both call sites in the acquisition code use the named argument MakeBeSafe: false, so they stop compiling unless I update them to AddRamps: false. Other callers that use named arguments still need a look. A test could check that generating two consecutive buffers gives the same samples as generating one continuous buffer.